The calculator no longer builds against the current SelroFen library. That library now makes `DefaultOptions` a class rather than a namespace and has renamed several enum members: the preferred mixing method values, the PG/VG ingredient type values, and the auto-increment field names. The ingredient-row and recipe-entry controls still use the old names. Please bring these call sites in line with the library so the project compiles again. Behaviour must not change: the preferred method's amount label is still shown in bold, and PG and VG rows are still recognised and labelled as before.

The recipe-entry control imports `SelroFen.DefaultOptions` as if it were a namespace. It initialises the static `preferredMixingMethod` to `PreferredMixingMethods.DontCare`. When it sets fonts, it compares against `DropsPreferred`, `GramsPreferred` and `MLsPreferred` to bold the drops, grams or mL label. Its switch on the ingredient type branches on `IngredientTypeValues.PG` and `VG` to set the "PG"/"VG" labels and show the whole-recipe percentages. In the updated library, `DefaultOptions` is probably a class with `PreferredMixingMethods` nested in it, so the namespace `using` fails. The old member names no longer exist either.

I'll switch to `using static SelroFen.DefaultOptions`. That keeps the bare `PreferredMixingMethods` references in this file valid without qualifying every use. The other option, writing `DefaultOptions.PreferredMixingMethods` everywhere, also works, but it touches more lines and gains nothing here. The renames map one to one: `DontCare` becomes `None`, and the three "…Preferred" members become `Drops`, `Grams` and `MLs`. `PG`/`VG` become `PGEntry`/`VGEntry`. The default stays the "no preference" value, and each branch still bolds the same label, so the behaviour is unchanged.

The same renames have to be made wherever the old names appear. The ingredient-row control maps control types to `IngredientTypeValues` and looks up auto-increment entries by `FieldNameTypes`, which become `FlavorPercentage`, `PGPercentage` and `VGPercentage`. That control also compares against `PreferredMixingMethods.Percentage` in its third font branch, which now has to be `MLs`. The build-recipe control sets `typeValue` from the PG/VG control types. It is worth searching the whole solution for any remaining old member names, since the compiler will catch them in every file of a project it builds. Any persisted options that store these enums by name would also be affected; that still needs a look.

A test should set each preferred method in turn and check that exactly the matching label gets `BoldFont` while the others stay non-bold. It should also load a recipe entry whose ingredient type is `PGEntry` and then one with `VGEntry`, and confirm that `labelType` reads "PG" and "VG" and that the current-percentage spinner shows the entry's share of the whole recipe.